Error and status codes are written as bare numbers throughout the exception handler and the modules around it: 25000, 25911, 25912, 26012 and 25510 here, and values like 25004, 25014 and 25551 elsewhere. Nobody can tell what a branch means without looking the number up, and a typo would go unnoticed. The code should name each condition it checks or returns, with no change in behaviour or values.

In this file, HandleAction starts its result at the literal 25000, which is the success value. The routine that turns an FDK exception into an action switches on the raw code from the exception's info. If the code is 25911 or 25912 it builds an OD_APPLY_METADATA action, if it is 26012 it builds OD_APPLY_WRKFLWPARAM, and if the switch is never reached it throws WSFrameworkException with 25510. None of these numbers says what it means. I plan to use the named constants from ErrorCode and FdkErrorCodes instead: WSF_SUCCESS, ORACLE_FDK_METADATA_REQUIRED, ORACLE_FDK_METADATA_ATTRIBUTE_REQUIRED, ORACLE_FDK_WORKFLOW_PARAMETER_PROMPT_REQUIRED and ORACLE_FDK_UNEXPECTED_ERROR. I'm not adding a new local enum, because the project already keeps these codes in those shared classes, and the other modules are being moved onto them at the same time.

The main rule is that the meaning must not change. Each constant has to equal the literal it replaces. Those in the case labels also have to be compile-time constants, or the switch will not build. Those classes need a look to confirm both points. The namespaces also need checking: other files write TalveRa.Define.FdkErrorCodes in full, so this file may need a using directive. A test should check that codes 25911 and 25912 still map to the metadata action, that 26012 still maps to the workflow action, and that the thrown exception still carries 25510.